The rating dialog page and the related consumption pages carry fields that are declared or assigned but never read: an unused HTTP client for reasons, two rating flags, a context reference, and several leftover employee and image fields. They produce compiler warnings and mislead readers about state that does not exist. The cleanup should remove them without changing behaviour.

In the rating dialog page, `clientMotivos` is declared but never assigned or used. `isCalifNum` is never touched, and `isBadCalif` is only ever set to false, in the cleanup paths after the timer is disposed. No branch reads any of them, so they are dead state that suggests logic that does not exist. I'll drop the declarations along with the two `isBadCalif = false` resets. The timer disposal, the logging and the UI toggles around them stay exactly as they are.

The sibling pages have the same kind of leftovers, so I'm cleaning them together: the unused `ctx`, `id_empleado`, `consumo_empleado`, `ListaFaltantesImpresion` with its initialization, `EmpleadoMarcacion`, and `image`. The call to `GetImageAsync` must still be awaited so the download keeps happening; only the assignment of its result to `image` goes away. Nothing to test beyond a clean build with no new warnings and the rating dialog closing and logging as it did before.